When a leaderboard row is redrawn with a different player's entry, it keeps showing the earlier player's profile photo, and the country flag can stay visible even when the new entry has no country. Because the rows get reused, the board can pair one player's name with someone else's picture or flag. A redrawn row should show only the current entry's photo, loaded from its own URL, and should hide the flag when that entry has none. Add a test that covers this.

In the item mediator's update path, the score, name and order text are set from View.VO, and then ProfilePictureContainer is shown or hidden based on whether ProfilePicture.texture is already set. Any download left over from an earlier VO is stopped, and the photo coroutine starts only when ProfilePicture.texture is null and the VO has a PhotoUrl. The existing comment says a texture that is already set is kept. That condition causes the bug. Once Ann's photo is on the row, Ben's URL is never fetched, so Ann's face stays under Ben's name. The flag texture and FlagContainer are also left as they were, so Ann's flag lingers when Ben has no country.

The fix I want is to clear ProfilePicture.texture and FlagPicture.texture and deactivate FlagContainer near the top of the redraw, before the container visibility is computed and before the load checks. Then the existing condition loads a photo whenever a URL exists, and the flag is shown again only if the flag loading below turns it on for this VO. Removing the texture == null check would not be enough, because the flag would still linger. Clearing the textures also means a row briefly shows no picture until the new download finishes, which I accept. Redrawing the same VO will refetch its photo, which is probably fine. The comment on the photo condition needs rewording.

The test dispatches LeaderboardReadySignal with one Global entry that has a country and a photo URL. It checks that the row has a texture and that the flag is visible. Then it assigns a new VO with no country, dispatches UpdatedSignal, advances frames, and asserts that a new, different texture is shown, the flag is hidden, and PlayerLoop.Errors is empty.